The power aura rings look wrong. Each ring's fade and scale duration follows the spacing between spawns instead of its own configured duration curve, and ring colors come out tinted wrong because green and blue are swapped. Rings should use their intended duration and the chosen color.

In the update loop of PowerAura, when timeTillNextSpawn reaches zero or below, the code computes spawnDuration by evaluating TimeBetweenSpawns at elapsedTime. It then resets timeTillNextSpawn from that same curve. So the ring's lifetime always equals the spawn interval, and the DurationOfSpawns curve is ignored there. The fix is to evaluate DurationOfSpawns for the duration and leave the interval reset on TimeBetweenSpawns. Rings may now overlap or leave gaps depending on the two curves, which is intended.

In SpawnRing, Graphic.color is built as (r, b, g, 0). That swaps green and blue for any color from _RndColor, so a pure red stays red but most others shift hue. Reordering to (r, g, b, 0) fixes it. Alpha stays 0 so DOFade still fades in from transparent.

A test should check that a spawned ring's starting color matches the picked color's RGB. It should also check that the fade duration equals DurationOfSpawns evaluated at the elapsed time.